The test helper class Env has a registry-writing method that only forwards its arguments to Registry.SetValue and adds nothing else. Tests that seed registry state, such as the control panel and shell namespace setup in SettingsTests and the startup flag in MenuTests, go through this extra layer. A reader has to look it up to learn it is a plain pass-through. The helper should go away and the tests should write to the registry directly. Every value written and every test outcome must stay exactly as it is.

Env.WriteRegistry takes a key, a name and an object value, and its only action is to pass them to Registry.SetValue. The SettingsTests setup calls it many times. It registers the StandIn and System entries under the Control Panel Cpls key. For three test CLSIDs it writes the NameSpace and Clsid default values and a DefaultIcon pointing at FjMenu.exe. It then writes System.ApplicationName for two of them and a Shell\open\command for the second. MenuTests calls it once, writing 0 to "Launch FjMenu On Startup" under Env.DisplayControls. The wrapper adds no logging, cleanup or path translation, so it is only indirection.

I could keep the helper and give it a purpose, for example recording keys for removal in Dispose. Nothing in these tests asks for that, though, and Dispose already handles teardown in its own way. The simplest honest fix is to call Registry.SetValue at each call site and delete WriteRegistry from Env. Once it is gone, Env has no other use of Microsoft.Win32 in the parts I am changing, so its using directive can be dropped. I should confirm nothing else in Env needs that namespace.

Behaviour should not change, because the wrapper passed the value through as object. The int 0 in MenuTests and the strings in SettingsTests reach Registry.SetValue with the same runtime types as before, so the inferred value kinds stay the same. The string values, such as the win-based paths built with backslashes and the "/bin/sh -c exit" command, are also unchanged. The follow-on work is at the call sites. SettingsTests and MenuTests both need Microsoft.Win32 in scope to resolve Registry, so I need to check their using directives or add them. I also need to search the test project for any remaining WriteRegistry callers so the build does not break.

No new test is needed. The existing SettingsTests and MenuTests should compile and pass unchanged, which confirms that the registry state they depend on is still seeded identically.